The controls library is full of casts that do nothing: dependency-property getters that cast `GetValue` to `object`, setters that cast a value to the type it already has, metadata defaults and animation targets wrapped in casts to `double`, and `as Gadget` conversions on items that are already gadgets. They add noise, trigger analyzer warnings about redundant casts, and suggest type uncertainty that doesn't exist. I'd like the controls cleaned of these redundant casts. Behaviour, property defaults and public APIs must stay exactly the same. The aim is that the code reads honestly and the build is quieter.

In `GadgetCarousel`, the `Header` and `PopupHeader` getters cast the result of `GetValue` to `object`, which is already its return type. The `Offset`, `StartupGadgetListSource` and `CurrentLayout` setters cast `value` to the property's own declared type before calling `SetValue`. The `OffsetProperty` registration passes `(double)0.0` as the default, and the offset animation sets `To = (double)newOffset`. In the arrange loop, `nextPageUI[SCI] as Gadget` is used twice, once to read `Content` into `m.UserContent` and once to clear it. The same kind of noise appears in the other controls, for example in the `ButtonContent` and `ButtonToolTip` getters.

These casts carry no type information. I'm removing them rather than suppressing the analyzer, because suppressing would keep the clutter and hide real warnings later. In `GadgetCarousel`, the one place where dropping a cast could change behaviour is the `as Gadget` expression. On a type mismatch, `as` yields null and the next member access throws, so removing it only matters if the element type differs. Member access on `.Content` has to compile without the conversion, so the element type already exposes `Content`. That makes it probably `Gadget` or a subtype. I'll confirm the declaration of `nextPageUI` before relying on that.

The dependency-property defaults need care. The default for a `double` property must be boxed as a `double`, or WPF rejects it at registration. `0.0` is a double literal, so removing `(double)` is fine, but shortening it to `0` would silently turn it into an int and break the type check at runtime. `To` on `DoubleAnimation` is a nullable double. `newOffset` is probably already a double, and even a narrower numeric type would convert implicitly. Another control passes `(PropertyChangedCallback)null` to `FrameworkPropertyMetadata`. There I must check that a bare `null` still binds to the callback overload rather than the `object` default-value one. Overload resolution should prefer the more specific delegate parameter, so it should still pick the same constructor. Other files probably get the same treatment.

There is no logic to test beyond compilation. Still, a check that `GadgetCarousel.Offset` defaults to 0.0 as a double, binds two-way, and can be set and animated would catch any mistake in the metadata default. A check that the brush property in the button control still defaults to null would confirm the constructor choice. Paging through the carousel should still move gadget content into `UserContent` and remove the old page's children as before.